In survival mode the pause and main menu panels show the survival time wrongly once a run goes past an hour. The minutes wrap back to zero, so a 65-minute run reads "5:00". The current time and the saved best time should both show total minutes. Separately, the main menu's controller navigation should only include the Quit button on PC, where quitting makes sense.

The panel formats `_survivalTimer` and the stored `playerSurvivalTime` value through `TimeSpan.FromSeconds`, then prints `t.Minutes` and `t.Seconds`. `Minutes` is only the minutes component, in the range 0–59, and the hours are dropped. Any run of an hour or more therefore shows a misleading clock. I'll use `(int)t.TotalMinutes` instead. The cast truncates rather than rounds, so the minutes never run ahead of the seconds, and it stays at "M:SS" rather than switching to an hours format. That keeps the layout and the `{1:D2}` seconds padding unchanged. The same formatting appears in the other menu and in the in-game score label, and those need the identical fix so the displays agree.

For navigation, `_menuNav[0]` always gets `_menuQuitButton` today. On non-PC platforms, quitting probably isn't wanted, so I'll add it only when `Main._platformPC` is true. How the Quit button itself gets built and shown still needs a look, so that it doesn't stay visible while unreachable. A test should check that 3900 seconds formats as "65:00", that 59 seconds gives "0:59", and that the nav list has the quit entry only on PC.